The About window's "Version" line doesn't show the running program's assembly version. It should show the version number of the executable that was launched, so users and support see the correct version when they open About.

Right now the About form builds its text lines starting with "Version " plus Application.ProductVersion. That value comes from the product-version metadata, which is probably set separately and can drift from, or carry a different format than, the actual assembly version. I want the version line to reflect the running executable's assembly version instead, so I'll read it from Assembly.GetEntryAssembly().GetName().Version. That needs a using for System.Reflection. I'm choosing the entry assembly rather than the executing assembly because this code lives in the Library namespace and may be compiled into a shared library; the executing assembly would then report the library's version, not the application's.

One edge case: GetEntryAssembly() can return null when there's no managed entry point, such as under some test hosts, and the call would throw there. The form is only shown from a real WinForms app, so I'll accept that. A test should confirm the line equals the entry assembly's four-part version string.